The Android backup code hard-codes the share MIME type ("application/zip") and the backup and temporary subfolder names ("backup/", "tmp/"). These should come from the shared backup definitions so Android cannot drift from the rest of the backup logic.

Right now the share action builds an ActionSend intent and sets its type to the literal "application/zip". The backup setup fills BackupConfiguration by appending the literals "backup/" and "tmp/" to AndroidConstants.APP_BASE_FOLDER. These strings probably duplicate values the shared backup code relies on. If someone renames a folder or changes the archive format there, this file silently keeps the old values. Shared backup constants already exist, so I reference BackupConstants.MIME_TYPE, BACKUP_SUB_FOLDER and TEMPORARY_SUB_FOLDER rather than adding Android-only constants to AndroidConstants, which would only move the duplication.

The paths are built by plain concatenation, so the sub-folder constants still need a check: they must keep the trailing slash, or the paths break. I also need to confirm that MIME_TYPE really describes the archive being shared. ImageFolder and PureBackupFilename stay as they are. A test should confirm that BackupFolder and TemporaryFolder still resolve to the same paths as before, and that the share intent's type matches the shared MIME constant.